Some loaders never call back when a load fails. If the web request yields nothing, or the asset bundle lacks the named asset, the caller's completion callback is never invoked, so callers such as text-table loading can wait forever. Every failure should be answered with a null result, so callers can fall back, for example to the streaming folder, or report the failure.

In the first loader's completion handler, a null request object makes the handler return early, and only the branch for a non-empty `w.error` reaches `onLoaded`. The two asset-bundle paths log "AssetBundle Load Failed" when `assetReq` or its `asset` is null, then return without a callback. In each case the caller gets no answer, and that breaks any fallback that waits on the callback. My fix is to fold the null request into the existing error condition, so it takes the same path as a reported error, and to call `onLoaded(null)` before each bundle-failure return. I am not adding a separate null-only branch, because the error branch already does the right thing and a second one would only duplicate it. In the texture loader I read `w.texture` once into a local and reuse it, rather than reading the property again in the success branch.

Callers must now accept a null result where before they got silence. The text-table loading path probably needs to treat null as its cue to fall back, and that still needs a look. A test should check that asking for a missing XML file from the streaming path calls back with a null document.